Browsing folders leaks GDI handles and memory. Icons, intermediate bitmaps and handle-backed images are created and then dropped without being released, so long sessions build up unreleased resources and can eventually fail to draw thumbnails. The temporary objects should be freed as soon as they are no longer needed.

In this file, EnlargeIcon calls ico.ToBitmap() and passes the result straight into a new 32x32 Bitmap, so the full-size intermediate bitmap is never disposed. GetThumbnail does the same with the image from ImageHelperForms.FromHBitmapWithAlpha: it clones it and drops the original. Each call leaves a GDI+ object waiting on the finalizer. The fix is to wrap each intermediate in a using block and return only the new bitmap or the clone. The returned image stays owned by the caller, so nothing the caller receives gets disposed. The clone is already made before the hBitmap is deleted in the finally block, and that order must stay.

The same pattern appears in the other icon paths, the ExtractAssociatedIcon calls and the .ico thumbnail provider, and they need the same treatment. Any remaining ToBitmap or FromHBitmap call sites still need a look. A test should check that the returned images stay usable after the temporaries are disposed: EnlargeIcon's result is still 32x32, and the cloned thumbnail can be drawn after the handle is freed.